The game-server network manager that sends the main-shop purchase, item, coupon and raid requests no longer builds. It refers to a request-number enum, an enqueue parameter name and an alarm-count constant that the project does not define under those names. The file should compile against the identifiers the project really uses and keep its behaviour: each request carries its correct RMI number in the header and the enqueue call, and the header's alarm bits still map onto the client's alarms. Until then, none of this networking code can be built or tested.

Each Send_Req method here fills a _CommonHeader and sets iRmiNo from a cast of RmiID.C2S_Req_…. It marshals the header and the request, then calls NetGS.instance.Process_Enqueue with the stream and a named argument iPacketID set to the message id. CheckAlarm walks the bits of the header's alarm field up to UI_AlarmManager.EALARM_VALUE.COUNT. CheckMissionAlarm compares the incoming packet id with a set of RmiID mission members. All three kinds of reference fail to resolve. There is no RmiID enum with these members in the BrivaFen namespace. The alarm type the rest of the client uses is UI_Alarm.EALARM_TPYE, not UI_AlarmManager.EALARM_VALUE. The named argument must match the parameter name Process_Enqueue actually declares, which I read as __msgid and will recheck before building.

For the request numbers I want one client-side enum that holds every C2S_Req name this file uses. Its values must equal the ids in GameC2S/Common.cs, so that a header's iRmiNo and the id given to the enqueue call match what the server stub switches on: 5104 for MainShop_Buy up through 5110 for Raid_Finish. I could instead write the raw numbers inline, or cast from the GameC2S side directly. But the surrounding code already names RMIs through small BrivaFen enums. A named enum keeps the call sites readable and keeps the comments that say CheckMissionAlarm and GetRmiName receive the same number true. So each RmiID reference in this file becomes RmiGS_IDs, with no other change at the call sites.

The mission names in CheckMissionAlarm are the awkward part. No GameC2S or GameS2C RMI carries those names. The enum gives them numbers after the last GameC2S id so that they match no reply. That means the condition cannot match any real reply right now. I am not fixing mission alarms here. I keep the condition in its present shape and note that which replies should set CheckAlarmMission still needs its own look.

For CheckAlarm, the loop bound moves to UI_Alarm.EALARM_TPYE.NET_ALARM_MAX. The documented meaning stays the same: bit i sets alarm i for i below the bound, so 0b101 turns on alarms 0 and 2 and turns off the rest. I need to confirm two things. NET_ALARM_MAX should count exactly the alarms the server drives, and it should not go past the 32 bits of an Int32. Otherwise the loop would either skip server alarms or read bits that carry no meaning. I will update the doc comment so it names the new bound.

Other files have to move the same way. The attendance and event panel code should read alarms through (int)UI_Alarm.EALARM_TPYE.EALARM_ATTENDANCE instead of ALARMTYPE or UI_Alarm.AlarmKind. Any using SRDefine that only supplied the old names can go. The other network manager partials probably use the same RmiID and iPacketID patterns and should be checked as well.

A test should pin down three things. First, that the project builds. Second, that sending each of these seven requests writes iRmiNo equal to its GameC2S id and passes that same value to Process_Enqueue. Third, that CheckAlarm with 0b101 leaves exactly alarms 0 and 2 set among the network alarms, while a bit at or above NET_ALARM_MAX has no effect.